On Mono, the document form's lookup combos for cadences, job roles and brands come up empty. The designer sets each BindingSource's DataMember before its DataSource, and Mono drops it. These lookups should fill from the v_Documenti dataset on Mono as they do on .NET.

In InitializeComponent, tab_CadenzeBindingSource, TabMansioneBinSource and Tab_MarcheBindingSource each get DataMember set to their table name ("Tab_Cadenze", "Tab_Mansione", "Tab_Marche") and then DataSource set to v_Documenti. On .NET the order doesn't matter. On Mono, setting DataMember while DataSource is still null seems to be thrown away, so the source binds to the whole dataset and the combos get no rows. These three are plain table lookups hanging straight off the dataset, so I can swap the two lines and assign DataMember after DataSource.

The relation-based sources are a different case. tab_DettagliBindingSource and ratesBindingSource depend on the header having a current row. For those I'm restoring "Tab_Dettagli" and "Rates" from a tab_testaBindingSource.CurrentChanged handler in the constructor, run once when Current is non-null and DataMember is still empty, rather than reordering their designer lines. The designer may regenerate this file and undo the order, so a comment there and a check of other forms is worthwhile. A test should confirm that each lookup source's DataMember equals its table name after construction.